The test for the host's own cached enemy-target echo is tied to an internal step tag, "[14a]", that appears in the log line. Because of that, renumbering or rewording that tag breaks the test even when nothing has changed. The test should check only the meaningful part of the log message, so that relabelling doesn't cause failures.

Right now the WorldTests case checks that exactly one logged line ends with "[14a] ignored the host's own cached enemy target echo". The "[14a]" prefix looks like an internal step or section marker in the log text. Other files are being changed alongside this one, and that marker is probably renumbered or dropped there. If so, this assertion would fail even though the behaviour is unchanged: one cached event with EventCaching.AddToRoomCache, and the echo on the host dropped.

I'll loosen the assertion to match only the descriptive tail, "ignored the host's own cached enemy target echo", still using Assert.Single with EndsWith. An exact full-line match or a regex on the tag would just re-couple the test to the label. The trade-off is that the looser match could in principle catch a similarly worded line elsewhere. Assert.Single still requires exactly one such line, which keeps the test meaningful. The other assertions on the cached RPC content stay as they are.